When dragging an element in the fixed drag-and-drop grid, the other elements land in the wrong places. The dragged element's empty slot shifts the rest by the wrong amount and does not wrap to the next row. Rebuilding the page indicators also leaves stale entries behind. The layout needs to keep every element in its proper slot.

In the layout loop, the dragging element's slot is meant to advance the count so the other elements keep their places. Right now it adds horElementStart to dragOffsetDelta, which is the row-start offset, not the step between neighbours. So the leftover elements shift by the wrong amount. Nothing resets the x component when the skipped slot ends a row either. I want the skipped slot to step like a normal cell. That means adding horElementSpacing, and when (count + 1) lands on a multiple of m_iNumElementsHorizontal, zeroing dragOffsetDelta.x and adding horElementStart to move to the next row. The existing page check on count % NumElementsPerPage stays as it is. Probably the normal elements advance in this same way; I should confirm that the two paths match.

Separately, when the page indicators are rebuilt, the old GameObjects are destroyed but m_CurPages keeps its references. New indicators then pile on top of destroyed entries. Clearing the list right after the destroy loop fixes that. A test should drag an element that sits at the end of a row and check the positions of the following elements. It should also rebuild the indicators and check that the list count equals NumPages.